The UI tests cannot yet cover the offer screens or the exchange with the offer server. There is no quick way to put the seller in the logged-in state that the first-run login leaves behind, or to have saved offers already in the local database. Also, when a test presses a button or ticks a box, the focus never moves there. Handlers that run when the user leaves a field are skipped, so the tests behave differently from a real user. The tests need to reach that state cheaply and act the way a user does.

The helper module already lets a test run SQL against the local database, read a value back, raise a control's protected event, and type into a text box, where the box takes the focus before its text is set. Buttons are pressed with a bare PerformClick, as in the startup test with frmHaslo and frmMain. That moves no focus. Any Leave or Validating logic on the field that was just typed into probably never runs, although a real click would trigger it. Check boxes have the same gap. I want one helper for each: focus the control first, then click it or set Checked, mirroring how the typing helper already works. Then I switch the startup test's three PerformClick calls to the new click helper so all tests press buttons the same way.

For the offer tests I need two pieces of setup. The first is a seller account. Driving the real first-run login through the UI in every test would be slow and would test the wrong thing. Instead I write the setup row directly: a client number from Random.Next(10000, 99999), a mail user, first and last name, company and phone. Then I call WczytajSetup so the in-memory settings match the row, and I return the number. The client number is random so that rows one run leaves on the offer server can be told apart from another run's. Collisions are possible but unlikely, and the test can use the returned number to find its own rows.

The second piece is an offer. frmOferta writes one row per line into oferty_detale and a header into oferty_spis. The helper does the same, taking each line as an array of goods id, quantity, purchase price and sale price. The purchase total is quantity times purchase price summed over the lines, and the sale total is built the same way from sale prices. The sale total goes into both wartosc and porabacie, with jakirabat set to 1, alarm set on, and the alarm date equal to the creation date. The probability is derived from the number as (Numer * 10 Mod 100), so offers whose numbers end in different digits get different values without another parameter. Finally setup.ostatnia_oferta is moved to this number, as saving an offer would do.

A few edge cases matter. Prices go through NaKropke so a comma locale cannot break the SQL. Dates are passed as text between # marks, so callers must give a form the database accepts. Company and remarks are wrapped in single quotes unescaped, so test data must not contain an apostrophe.

Tests built on these helpers should check that an offer written this way shows the expected totals in the form. They should also check that synchronisation sends rows under the returned client number, and that the offer screens react to a click the way they would for a user.